The document format settings code in the LanvoNo.SmartBudget.Settings namespace has several places where a value is stored in a local variable only to be used once on the next line. This happens when opening the format and export dialogs, when tagging a new format tree node, when confirming and saving the server query, and when building the operation part of a format. These one-shot temporaries add noise and make the methods harder to read. The goal is a tidier version of these spots with exactly the same behaviour: same dialogs, same messages, same saved query, same format strings.

Several methods here follow the same pattern. A value is assigned to a local, and that local is read exactly once, immediately after. The dialog launchers create `FormDocumentSettingsFmtPrim` or `FormDocumentSettingsFmtPrimExport` into `subForm` and then call `ShowDialog()`. The new-node handler builds a `field` array only to assign it to `newNode.Tag`. The query-saving path keeps the `MessageBox.Show` result in `diagRes` and the `SaveQuery` result in `queryRes`. `BuildLeafFormat` is called with a local `operation` that holds `root.Nodes[0]`. None of these locals is read again, captured, or used in a `using`.

So I can inline each of them. I prefer inlining over the other option the code suggests, which is to wrap the forms in `using` blocks so they get disposed. That would change lifetime behaviour, and it is not what I'm after. The goal is readability with identical semantics. Evaluation order stays the same in every spot. In the first dialog method, `m_fieldsData` is still created before the form is shown and set to null after `ShowDialog` returns. The confirmation still returns false unless the user picks Yes. `SaveQuery(queryDict.Values[0])` still runs only after that confirmation, and its result still goes through `CommonUtils.ShowErrMsg` with the same message text. The return value is still negated.

For the tag, `new[] {"FIELDNAME", "#1######2##2###"}` still infers `string[]` from its elements, so the `Tag` holds the same type. Other code probably casts it back to `string[]`, so that matters. In `BuildLeafFormat`, the `root.Nodes.Count > 0` guard still comes before indexing `Nodes[0]`, so the empty-node edge case is unchanged. The warning text and the "Ошибка сохранения запроса. " prefix must not change, including the leading space in the warning.

Nothing outside these methods needs to change, since no signatures move. A test should check that a new tree node's `Tag` is a two-element `string[]` with the default name and mask. It should also check that declining the confirmation returns false without calling `SaveQuery`. Finally, the composed format string for a root with and without child operations should match what it was before.